The client tests pick the player's own draggable tile by looking for a "P0/" prefix in the names listed for "drag". The names no longer always carry that prefix: it appears only where it is needed to tell one object from another, and other names get #1, #2 suffixes or stay bare. As a result the tests can miss the player's own tiles. They should recognise own-seat objects however the name is printed.

Today the property that waits for a draggable tile polls Listed("drag") up to 100 times, sleeping and settling in between. It takes the first entry that starts with "P0/". A round test checks for "P0/" with Contains on the joined list, and PlayATile in the shared test base does the same prefix check. Now that the printed name drops the P0/ path wherever the name alone is unique, all three checks can fail even though the tile really does sit on the own panel. Examples are a bare Tile33, or Tile33#1 when there are two like tiles.

Rather than parse the name format, which is now context-dependent, I will resolve the name through Host.Find. Then I walk the transform parents and look for one named "P0". That makes the answer depend on where the object sits in the scene, not on how its name was printed. If the find returns null, the result is simply false. I'll make this an internal static predicate on ClientTests so PlayATile can reuse it. The Contains assertion switches to the predicate overload. Tests should still find the own tile whether it is printed with the prefix, with a suffix, or bare.